Calling AddSkill with a skill id or level that has no data crashes with a null reference instead of doing nothing. A passive skill can also fire its effect even when it does not end up registered in the character's skill list. Both should be handled cleanly.

GetSkillData returns null when a skill id and internal level cannot be resolved. AddSkill then sets OpenQuality on the result right away, so bad data throws. The comment already admits this. I return early on null, so nothing is added, and I update the comment to say so. I prefer this to throwing a clearer exception, because callers probably load skill lists from data and should not fail as a whole over one bad entry.

The passive trigger checks castType, InternalLevel, haveSkill and triggerPassive, but not whether this instance is really the one the list holds. Code between the lookup and the trigger probably stores it only under some conditions, and it may keep an existing entry for the same id. I add a check that GetSkill(tSkill.id) returns the same reference, so an effect only applies for the stored skill. GetSkill's lookup semantics still need a look. Tests should cover an unknown id adding nothing without throwing, and a passive skill that is not stored, such as a duplicate id, not triggering.